When someone edits an existing budget (boodje) record on the budget admin form and saves, the region and district they pick are not saved. Only the other fields change. Updates should keep the chosen Mantaghe and Nahiye so the record matches what the user selected.

In the update path, FrmAdminBoodje copies TarikhS, TarikhE and Tedad (via Val) from the text boxes into ObjClsBoodje_Tbl. It then calls Sub_boodje_Tbl_Update_With_boodje_ID and reloads the grid. DrpManategh and DrpNavahi are never read there, so whatever Mantaghe_ID and Nahiye_ID the object already holds goes to the update. That is probably a stale or default value rather than the user's choice.

The simplest fix is to set Mantaghe_ID and Nahiye_ID from the SelectedValue of the two dropdowns just before the update call. That matches how the other fields are filled. I still need to check that the class's update SQL actually writes those two columns. I should also see what happens if a dropdown has no selection: SelectedValue could be Nothing. A test should edit a record, change its region and district, save, and confirm both persist after reload.